The closure classes that drive module resolution in workspace discovery (ResolveFromPackageCacheWorkflow, PackageCacheGate, CombinedResolutionSequence, RequiredModuleStatusJoin, IsWorkspaceConstraintSource, ShouldResolveAtPriority, PickBestResolution, BindBestResolution, ResolvePackageWithTrace, ResolvePackageWorkflow, ResolveOrFallback) have no constructors that take the values they capture. The code that builds them expects to pass those values in field order. As things stand, the resolution workflow cannot create these closures properly. They need to be constructible with their captured state, consistently with the other discovery closures, so that module resolution builds and runs.

Each of these classes is a sealed, serializable subclass of FSharpFunc. It holds its captured state in public fields, such as @this, requiredModuleRef, resolveFromPackageCache, resolveFromPackageDiscoveries or computation, and overrides Invoke. None of them declares a constructor. The only way to fill them today is a parameterless construction followed by assigning each field. The rest of the discovery code wants to create them in one step, passing the captured values in the order the fields are declared.

I will not write a constructor inside each class body. I will mark every one of these classes partial and put the constructors in a separate partial declaration. A companion file is already being set up to hold constructors for the discovery closures, grouped under a partial WorkspaceDiscoveryClosures, with the fields assigned in declaration order. The package-processing closures, such as ProcessPackageBody, PackageErrorHandler and ProcessPackageTryWith, get the same partial treatment, so every closure follows one pattern. Two other routes exist. Object initializers at every call site would spread the field lists across many places. Inline constructors would make this file noisier without changing what the closures do. With partial classes, the Invoke logic here stays exactly as it is.

Partial has rules I have to respect. Every declaration of a type must carry the partial keyword. The modifiers must agree: these are internal sealed here, and the other part must not contradict that. The containing type must also be partial for a nested partial to be split across files. The companion file declares WorkspaceDiscoveryClosures as a static partial class in namespace ModuleResolution. I still need to confirm that the enclosing type in this file has that same name and is declared partial too. If it is not, the companion declarations become a separate type. The attributes and the base class list can stay on this part alone; the other part does not need to repeat them.

Field order is the main edge case. The constructor parameters must follow the field order of each class. For example, BindBestResolution carries @this followed by computation, and the resolve workflows carry @this plus their enumerables. If an argument lands in the wrong field of the same type, the code still compiles and the behavior silently changes, because several fields share types. ResolvedModuleSelector has a static Instance built with a parameterless constructor. I am leaving that class alone, since it captures nothing and needs no partial part.

Other code also changes. The companion constructor file has to cover every closure I mark partial here. The sibling file with the package-processing closures gets the same keyword change. The sites that instantiate these closures should then call the new constructors rather than assigning fields by hand. I will check each of those sites once the constructors exist.

For testing, the first check is that the project compiles, which shows the partial declarations merge and the constructor signatures match the fields. Beyond that, a test should build a few closures with distinct argument values, especially ones whose fields share a type, and confirm each value ends up in the right field. An end-to-end test of required-module resolution should show that ResolveOrFallback and ResolvePackageWorkflow still resolve through the package cache and the package discoveries as before.